In DynamicMeshOps, the per-element node walk calls an unclear visitor name. The flat grid's column height also comes from a builder's maximum node count rather than the node count of an edge. Both should name what they mean, so readers can tell why each column has that height.

Two spots in DynamicMeshOps need attention. In the loop that goes from start to end over ne, each element's nodes are handed to the visitor through Domain.ForEachNode with the range 0u to nodes().end(). The name does not say that it visits a vector range, which is what the call does. The other spot sizes the column height nnC0 from ContourMeshBuilder<T,V>.NodeCount.max_nr_nodes. The comment calls that a maximum, but the grid holds edge node sets, so the height is really the vertex count of Edge<V>. The other files move the same way, with counts read from an element's SideCount.Vertices (tetrahedra elsewhere), so I will use Edge<V>.SideCount.Vertices here.

The risk is a change in value. If the edge vertex count differs from max_nr_nodes, then flat_grid.reserve gets a different row count. I still need to check that the two match for the meshes this path sees. A test should build a small edge mesh and check that reserve gets the expected rows and that every column's nodes are visited once. Other ForEachNode callers probably need the same rename.